The sample-handling method in this display control checks for a null sample twice. It also tests `sample != null` in the first-sample logging condition even though the argument was already validated. Tidy this redundancy so the method reads clearly, without changing its behavior or what it logs.

The method first throws ArgumentNullException("sample") when sample is null. After that it logs the description of the first VideoSample it receives, and the condition for that still includes a `sample != null` test that a comment itself admits is redundant. A few lines further down it checks `sample == null` again and throws the same exception, which can never trigger at that point. Both leftovers make readers wonder whether null can slip through somewhere. I'll drop the extra null test from the logging condition and delete the second guard, keeping the single check at the top.

The `is VideoSample` test already yields false for null, so the condition is correct even on its own. Behavior stays the same: a null argument still throws ArgumentNullException("sample") before any logging, and only the first VideoSample is logged while localSample is null. A test should confirm that passing null throws with parameter name "sample" and that valid samples are still handled and logged as before.